The hire-log listing does not page correctly. The grid passes a start row and a page size, but every call returns all matching rows. The total count also ignores the current filter and counts every row in T_Hirelog, so the pager shows the wrong number of pages when a search is active. A malformed sort string from the UI can also break the query. Each page should return only its own rows, and the count should match the filtered list.

The list method builds its SELECT by appending findExp and then " ORDER BY " plus sortExpression. It registers @StartRowIndex and @MaximumRows on the command, but the SQL text never uses them, so the reader returns the whole result set. The count method runs a bare "SELECT COUNT(*) FROM T_Hirelog". It binds @findExp as a parameter that the text never references, so the count has no link to the filter or the join. The list probably uses a right outer join from T_Househire to T_Hirelog with a Userid > 0 condition. I'll check that the count text I write reproduces that FROM/WHERE exactly, because findExp is a fragment meant to be appended after that base condition.

I'll add OFFSET @StartRowIndex ROWS FETCH NEXT @MaximumRows ROWS ONLY after the ORDER BY, and only when maximumRows > 0, so callers passing 0 still get everything. This reuses the parameters already bound and avoids a ROW_NUMBER subquery, but it needs a server that supports OFFSET/FETCH. ORDER BY is always present because a default is applied. sortExpression is concatenated into the SQL text, so I'll accept it only if it looks like a plain column list: word characters, whitespace, dots and commas. Anything else falls back to " T_Hirelog.ID DESC". The sibling hire-success and notify providers need the same treatment.

Tests should check three things. A given start and size return exactly that slice. The count equals the unpaged filtered list length with and without findExp. A sort string with other characters silently uses the default order.